The ICMP collector still records its results under the old ping-style metric kinds and marks reachability as a plain boolean. The rest of the collectors, charts and reports are being moved to one shared naming scheme: a protocol prefix, a unit suffix where it applies, and status semantics for up/down values. Ping results should follow that same scheme so they line up with other metrics in dashboards, alerts and exports. The values, and which metrics are recorded when, must stay exactly as they are today.

Today the collector always records reachability and packet loss, even when no reply arrives. Reachability is stored as 1 or 0 with Boolean semantics, and packet loss is a percent gauge. When the host is reachable, it adds average, minimum and maximum RTT, defaulting a missing value to 0. Jitter, mean deviation and TTL are added only when they are present. All of these use Ping-prefixed kinds such as PingAvgRtt and PingTtl, and their names say nothing about the unit.

The shared MetricKind and related enums are being realigned across the project. Other collectors are moving in the same direction, for example Custom becomes CustomOid and DeviceCpu becomes CpuUtilizationPercent. So this collector has to use the matching names: IcmpReachable, IcmpPacketLossPercent, IcmpRoundTripMs, IcmpMinRttMs, IcmpMaxRttMs, IcmpJitterMs, IcmpMeanDeviationMs and IcmpTtl. I am keeping this to a rename plus one semantics change. I could also revisit the zero default for a missing RTT, but that would change the recorded data and is a separate decision, so I leave the existing behaviour and its comment alone. Reachability moves from Boolean to Status semantics because it is an up/down state, and I want it handled the same way as other status metrics. The stored value is still 1 or 0.

Units and the recording conditions do not change. Milliseconds stay on the RTT, jitter and deviation values, Percent stays on loss, and Count stays on TTL. The later note keyed by Name is not affected. One thing still needs a look: whether stored history, alert rules or chart series refer to metric kinds by name or by numeric value. If they do, older ping rows may need a mapping or migration. Any code outside this collector that reads the old Ping kinds probably has to be updated in the same pass.

Tests should pin down three things. An unreachable probe yields only IcmpReachable set to 0 with Status semantics, plus IcmpPacketLossPercent. A reachable probe with missing RTT values still records 0 for the average, minimum and maximum. Jitter, mean deviation and TTL appear only when they have values, under the new kinds and with unchanged units.